The network-information and sockets proxy wrappers cast every ReflectionCache.Methods entry to MethodBase before calling Invoke, even where the entry can probably be invoked directly. The casts add noise to hundreds of nearly identical wrapper bodies, such as the IPv6 address-information getters that return long values and enum states. They also suggest the cache holds loosely typed objects. Please remove these redundant casts across the wrapper classes so the forwarding code is easier to read and review. Behaviour must not change: same return values, same enum conversions, and the same exception unwrapping.

Each getter in this file builds a null argument array and calls ReflectionCache.Methods at a fixed index: 696, 697 and 698 for the long-valued properties, 699, 701 and 702 for the enum-valued ones, and 700 for the one that returns a raw object. It casts the entry to MethodBase, calls Invoke on ProxiedObject, and then unboxes the result. The enum getters unbox to int and cast to the library's own DuplicateAddressDetectionState, PrefixOrigin or SuffixOrigin. A TargetInvocationException is caught and handled in each catch block. The MethodBase cast does not help any of that. It only makes an already long expression harder to read.

Dropping the cast is only valid if the element type of ReflectionCache.Methods already exposes Invoke(object, object[]), meaning it is MethodBase or a subtype such as MethodInfo. I have to confirm that declaration before relying on it. If it is typed as object today, I have to tighten the cache's type as well, and that is the real fix the casts have been covering. I prefer that to inventing a helper wrapper. The same cast appears in many other wrappers, including the sockets InvokeMethod helpers, the SocketType, AddressFamily and ProtocolType getters, and the GetAddressBytes wrapper. I will clean all of them together so no file is left using the old pattern, and I will search for any remaining "(MethodBase)ReflectionCache" occurrences.

The change should not alter behaviour. Casting a MethodBase to MethodBase is an identity conversion. A null cache entry would still throw the same NullReferenceException at the Invoke call. The unboxing to long, to int, and then to the library enums stays the same, so the existing rule still holds: the platform enums must have an int underlying type and the same numeric values. The catch blocks for TargetInvocationException, which pass the inner exception to ExceptionHelper.Handle, are not touched either. In one neighbouring wrapper I may also tidy the Equals unproxify code by renaming the local and shortening the IProxyObject references, which is purely cosmetic.

Since this is a refactor, tests should pin down behaviour rather than the new form. The long and enum properties on the proxied address-information object should return the same values as the underlying platform object. The enum properties should map to the matching library values. An exception thrown inside the proxied getter should still reach the caller as the exception ExceptionHelper.Handle produces, not as a TargetInvocationException. A clean build across all wrappers also confirms the cache's element type supports the direct call.